The VR workshop test still drives the flat desktop menu. It clicks Canvas/MENU/Main/Workshop and reads the list and upload panel under Canvas/Workshop. That proves nothing about what a headset user sees. The test should open the workshop from the VR menu and check the world list and upload panel where the VR rig places them. It should still check that campaign folders stay hidden and that a world's shot becomes the upload icon. Also, the `show` command should print the alert that appears on the head canvas, so a VR alert can be seen from a script.

Today WorkshopListsWorldsButTheCampaignAndHandsOneToTheUploadPanel calls Game.Setup(Data) and then StartMenu. It creates the Isle.2 and %Scenario% folders, writes a 64×32 Isle.2_Shot.jpg, and then works entirely through Canvas paths. It clicks Canvas/MENU/Main/Workshop twice and expects only "Isle.2" among the Texts under Canvas/Workshop/Items. It then clicks that world's Load button and checks the SteamWorkshopUIUpload at Canvas/Workshop/Upload: it is active, its IconPath is the world folder, its icon is 64 wide, and the icon is the same texture as the panel's RawImage. In a VR start the menu lives under VRMenu and the workshop sits under VRAnchors/WorkshopPos_Menu/Workshop. So the test should go through those paths, or it only repeats the desktop test.

I'll keep every assertion and only swap the paths. The button path becomes VRMenu/MENU/Main/Workshop, and the workshop paths go through a single constant prefix, because the anchor path is long and appears four times. I'm dropping the explicit Game.Setup(Data), since the VR fixture and StartMenu probably set up the data already. I need to confirm that before relying on it. The %Scenario% folder must still be filtered out, and the icon must be the same texture object, not just a copy of the same size.

In the alert test, the warning text and its animation are already checked on the shown element. What's missing is proof that a script can see the alert. I'll assert that Commands.ScreenText() contains Alert: "…" with the shown text. That means the screen dump behind `show` has to cover the head canvas. The other change to that dump still needs a look to make sure it prints this label in that form.